Printing and print preview to ordinary driver printers do not work when the application runs under Mono on Linux, where printing goes through CUPS. Sending a job fails outright because the printer's DEVMODE cannot be obtained there. The preview window also fails as it opens, because its toolbar is built differently from the Windows one. Printing and previewing should work on Mono with the same paper size and orientation the layout asks for on Windows, including custom label-sized paper. The Windows behaviour must stay exactly as it is.

Both print paths for a Windows-driver printer, the single print and the one inside the later loop, set up the job the same way. They call `Print.PrinterSettings.GetHdevmode` with the default page settings and lock the returned handle with `GlobalLock`. They edit the DEVMODE in place, unlock it, hand it back with `SetHdevmode`, and free it. On Windows this is how paper and orientation reach the driver. Under Mono, `GetHdevmode` is not implemented and throws `NotImplementedException`. It is the first call in the sequence, so nothing is locked yet when it throws. The exception simply escapes and no page is printed.

I do not want to rip the DEVMODE code out or branch on the platform, because the Windows driver path depends on it. My plan is to wrap each of the two blocks in a try and catch only `NotImplementedException`. Any other failure on Windows still surfaces as it does today instead of being hidden. In the catch I call one private helper that does through `PageSettings` what the DEVMODE edit does: it sets the paper and the orientation on `Print.DefaultPageSettings`. After the try/catch, both paths go on to set `StandardPrintController` and the document name as before.

The helper follows the same split as the DEVMODE code. If `Printer_Win.PaperNo` is 256, or the driver name contains "SF" with `SFAppCtrlMode` on, the paper is custom. I take the user paper size when `UseUserPaper` is set, and the label size otherwise. The internal unit is 1/96 inch, so I convert to hundredths of an inch with rounding and build a `PaperSize` named "Custom". For orientation 1 I swap width and height so that the landscape page rotates the correct sheet. Otherwise I search `PrinterSettings.PaperSizes` for a match on `PaperName`, or on `RawKind` when it is non-zero and equals `PaperNo`. `Landscape` is set from `Orientation == 1` in both cases.

The non-zero guard matters. Under CUPS every PPD paper reports a `RawKind` of 0. The printer-info code therefore now hands out paper numbers from 257 upward in list order. Matching those synthetic numbers against `RawKind` would never succeed, and a zero would match blindly, so the name is what really finds the paper on Mono. The same code also now reports paper dimensions in 0.1 mm, which is probably worth checking in any screen that shows them. If no paper matches, the default paper stays in place and only the orientation changes. That is a reasonable fallback.

Preview breaks for a different reason. The dialog setup casts `preDlg.Controls[1]` to `ToolStrip`, then renames or removes items by fixed index and adds a save-as-image button. Mono's `PrintPreviewDialog` uses a `ToolBar` instead, so that cast throws. I'll guard all the toolbar customisation with an `is ToolStrip` check and leave Mono's toolbar untouched. The Mono preview then has no save button, but the preview itself opens. The rendering through `PreviewPrintController` that follows the toolbar code runs either way. In a related change, the drawing code falls back to `PartsImage` when a part has no `PreviewImage`, which avoids a null bitmap in preview for parts that do not vary with print data.

A test should pin down the helper's output on a given `PrintDocument`. For a custom page it should check the converted and rounded hundredths of an inch, with width and height swapped for orientation 1. For a listed paper it should check that the match works by name when every `RawKind` is 0. It should also check `Landscape` in both orientations. A preview test should at least confirm that the dialog opens whether or not `Controls[1]` is a `ToolStrip`.